The team message handler in NetManager switches on mSGS2C_TEAM.byType using bare numbers (1 through 15) to decide which team routine runs. Nobody reading or maintaining it can tell which server command each number stands for without cross-referencing elsewhere. A mismatch between a number and the handler it routes to would be easy to introduce and hard to spot. I want each case to state the named team command it handles, so the dispatch is self-describing. The behaviour for every message type must stay exactly the same.

The switch on mSGS2C_TEAM.byType dispatches each incoming team packet to a handler by bare numeric value. For example, 12 goes to UpdateTeamMatchInfo, 3 to OnRecommendList, 9 to teamDestroy, and 15 to OnUpdatePlayerOnline. The handler names hint at meaning, but the numbers carry none. The team command identifiers already exist as members of TalkCmdID, such as Cmd_TeamRecPublic, Cmd_QryTeamRecList and Cmd_DeleteTeam. So the problem is readability and drift risk, not a functional bug.

I'll replace each literal with the corresponding TalkCmdID member, cast to byte. The cast is needed because byType is a byte and C# won't implicitly convert an enum to it in a case label. The other option is casting byType to TalkCmdID once at the switch. That would also work, but it changes the switch expression's type, and any value outside the enum would still fall through silently. Casting each label keeps the switch expression untouched and the change purely cosmetic.

The key risk is a mapping error. Each enum member has to carry exactly the number it replaces: Cmd_UsrOnline is 1, Cmd_UsrOffline is 2, and so on up to Cmd_ChangeOnlineType at 15. I still need to check the TalkCmdID definition to confirm those values, especially the awkwardly named Cmd_QesteTifAgreedOnTp (4) and Cmd_QesteTifAgreedLetMeIn (5), which are easy to swap. Duplicate case values would fail to compile, which gives some protection, but two swapped members wouldn't. Nothing else needs to change. A useful test would feed each byType from 1 to 15 through this handler and assert that the same routine is invoked as before, or at least assert that the enum values equal the old literals.